Hit boxes, selectors and loot only react when a test calls their trigger callbacks by hand. Nothing in a running scene notices two colliders overlapping, so a slash never lands and a chest is never selected just because things are close. Overlaps should be detected as frames run, so tests and the example play out from positions.

Right now the slash test gets its collider from the Receiver helper and feeds it to slash.OnTriggerEnter. It does this once for the player, to show a swing ignores its owner, and twice for the enemy, to show the enemy takes damage only once the slash is enabled. The selector test adds a Collider to the chest and calls selector.OnTriggerEnter itself. This only proves the handlers work when called. It does not prove the frame loop ever calls them, and that loop is the missing part. Once frames raise trigger enters from collider positions, the hit box, the chest and the loot selectable each need a Collider in the scene builder. I'll also place the chest at a fixed spot.

The test should place the enemy at z 0.9 and run a frame before UseRight. The enemy must still have 100 health, because a disabled slash must not hit. After the swing, two frames must leave the player's health at 100 and drop the enemy to 70, with the HUD showing 0.7. Since the player now overlaps its own hit box for real, the owner check is tested without help. The lower enemy health is probably the frames landing more than one hit, so I need to check how often overlaps fire.